On the base-placement panel, pressing in the empty gray area below the base tiles that are still left starts dragging a base. A base can then be placed from a spot where no tile is drawn. A drag should start only from a visible remaining tile.

In OnMouseDown, rcBldList decides whether a press starts a base drag. Its sizes do not match what Render draws. It starts at m_cBorderWidth and spans the whole form width minus two borders. It steps by the terrain height Game.m_cSQRH_TRN instead of the building height. Its height adds Location.Y, an absolute screen coordinate, so the hit box grows taller the lower the form sits on screen. The panel keeps the height it had when three bases were left. So once a base is placed, the gray below the remaining tiles still falls inside the box.

I want the box to match the drawn tile column. It should start at Game.m_cBORDER_GRAY_LEFTWIDTH and be one Game.m_cSQRW_BLD wide. Its bottom should sit at the gray top border plus m_nBasesLeftToPlace building heights. The top stays at m_cScrollWidth, so the move strip above still moves the form. I did not use Size for the height, because the form does not shrink as tiles are used up. When no bases are left the height could be small or negative, which probably just means no hit, but I should check that case. The test places one base. It then drags from 10 pixels below the two remaining tiles onto another square and checks that the island still has one base.